The data-transfer import code in this file no longer builds against the current shared core libraries. Several enum members, property IDs and one method signature it uses have different names or parameter modes there now: a log level, the claim-number property, the failure value returned by the estimate-update lookup, the unread message status, and the attached-documents add call. The import paths should work again exactly as before, with the same skip, lookup, failure and message-creation behaviour, but written in terms of the names the core libraries expose today. Without this, the whole transfer assembly fails to compile.

This file handles incoming smart objects. It skips stale price list filters, finds estimates by transaction ID or claim number, imports ICS estimates and previous-loss data through GetUpdateEstimateData, attaches XML documents to an estimate, and builds inbox messages. None of that logic is wrong. The problem is that it refers to identifiers under names the shared layer apparently no longer uses. Those are LogLevel.INFO, PropertyID.ClaimNumber, GetUpdateEstimateDataEnum.Error and MessageStatus.Unread, plus a by-ref argument to AttachedDocs.Add. Other transfer files in this namespace are getting the same kind of renames, such as Error becoming Failed in a switch over GetUpdateEstimateDataEnum, TranslationDoc becoming TranslationDocument, and a ref response becoming out response on PreUpdate. So this is probably one coordinated alignment with renamed core definitions, not a local fix.

I will map each old name to its current equivalent and leave the control flow as it is. The "same or newer" skip in the price list filter loop logs at LogLevel.Message and then continues. Both claim lookups, the one in the estimate-record path and the one before the attach path, read PropertyID.ClaimNum. The ICS estimate and previous-loss imports still return false right away when the result signals failure, now spelled GetUpdateEstimateDataEnum.Failed. The inbox message is created with MessageStatus.New. I could add compatibility aliases in the core enums instead, but then two names would exist for each value, and the sibling files are already moving to the new names. Updating the call sites keeps everything consistent.

The attach call needs more care than a rename. AttachedDocs.Add now takes its last argument as out, so I pass out ignore. With out, the callee must assign the value and the caller no longer has to initialise it first. Any code that depended on a value going into that parameter needs a look. Here the variable is only a discard, so behaviour should not change. I also want to confirm that Message is really the informational level and not a noisier or quieter one, because the skip message should keep its visibility. I should also check that New means what Unread meant for a freshly received message, so the inbox still flags it the same way. For the failure value, only the name changes. Done and the other results still fall through to the code that follows, the same as before.

Other files probably need matching edits too. The dispatchers with renamed SmartObjectTypeEnum cases, the satellite-image latitude and longitude properties, and the global-data types are already being updated. The remaining files in the assembly should be searched for any other old identifiers, so the build is clean and does not only compile this file.

Tests should fix the behaviour in place rather than the names. A price list filter whose stored LastModified is equal to or later than the incoming one must be skipped. A smart object that carries only a claim number must still resolve to the right estimate record. When GetUpdateEstimateData reports failure, both import methods must return false and, per the comment, release the lock only if it was taken. An attached XML document must end up in the estimate's AttachedDocs. A received message must be stored in the inbox with the new-message status.